The register description helper in clsBadgerControls still refers to SummitRegisterType members by their old names: CONFIG, CMD and UNKNOWN. The enum now uses Configuration, Command and Badger, so this code no longer lines up with it. Bring the helper in line with the current member names so that it builds and goes on producing the same descriptions.

RegisterBitDesc switches on SummitRegisterType to pick a prefix. It gives "Configuration Register " for CONFIG, "Command Register " for CMD, and also handles FACTORY, STATUS and TRIM. For UNKNOWN it shows a "BadgerType:" message box and adds no prefix. Those three member names are now Configuration, Command and Badger, with Badger standing for the unknown type. Keeping aliases under the old names would leave two spellings of the same member, though other modules are already giving several names to the same value in their enums. So I will rename the case labels and leave the prefix strings and the message box exactly as they are. I will also update the summary example and the comment on the unknown branch so they name Configuration and Badger.

The behaviour should stay the same. FACTORY, STATUS and TRIM keep their labels, and any value with no matching case still falls through with an empty prefix. Other code that still uses SummitRegisterType.CONFIG, CMD or UNKNOWN needs a search before this builds. A test should check that Configuration at 0x1A, bit 7, three bits still gives "Configuration Register 001A[7:5]", and that Command still gets the "Command Register " prefix.